The speed-up popup still reaches the SVG text-formatting and dictionary helpers through a bare `SVG` qualifier. That no longer resolves, because those helpers are reached as `Jet.SVG` everywhere else. The popup needs to build again and keep showing the time left and the localized premium-exchange button text.

In the popup's update path, the time left is formatted with `SVG.SVGTextNumberFormat` (the `_dD_hH_mM_sS_Longest2` value). When the player can afford the converted cost in premium, the button label is built from `SVG.DictionaryManager`'s "ExchangeForPremium" phrase. Other code, such as InboxCard and the new character-message and spotlight classes, refers to these helpers as `Jet.SVG` or imports `Jet.SVG`. The bare `SVG` prefix here is probably what breaks the build now.

I am fully qualifying both references as `Jet.SVG` instead of adding a `using Jet.SVG` directive. That matches the InboxCard fix and keeps this edit small. It also avoids pulling a whole namespace into this file, where its names might clash with others. Behaviour should not change: it is still the same format value, the same phrase key, and the same `string.Format` with `m_Cost`. The check is that the file compiles and the popup still shows the countdown and the formatted premium price. Any other file with a bare `SVG.` qualifier still needs a look.